After an invoice is saved in the invoice create screen, the receipt management invoice list does not reflect the saved invoice correctly. When the invoice already appears in the list, its row is not refreshed with the saved values. Instead, the saved invoice is appended once for every other row in the list, which fills the list with duplicates. Separately, when a user closes the form and answers Yes to saving, the form closes even if the save fails, and unsaved edits are lost. The list should show the saved invoice exactly once and with current values. A failed save on close should keep the form open.

Right now, when dsReceiptManage1.T_CM_INVOICE has rows, the loop compares the saved header's INVOICE_ID (as a string) with each list row's INVOICE_ID. On a match it creates a fresh row with NewT_CM_INVOICERow, fills in INVOICE_DT, INVOICE_NO, CONSIGNER, CURRENCY_CD and the other columns, and never adds that row to the table, so the existing list row stays stale. Every row that does not match runs ImportRow of dsInvoiceCreate1.T_CM_INVOICE[0]. With N rows, that gives up to N imports, and an existing invoice gets duplicates as well as an unchanged row. The cause is putting both the "found" and "not found" decisions inside the per-row branch.

My fix is to assign the matching item to row and update it in place, then set a flag when a match happens. After the loop, ImportRow runs only if nothing matched. I prefer this to adding the new row with Rows.Add, because adding would still leave the old row in the list. Breaking out on the first match could work too, but the flag keeps the existing loop shape and handles the import in one place. If several list rows somehow share the ID, all of them get updated, which is harmless. The branch for an empty table stays as it is.

In the closing handler, the DialogResult.Yes case calls this.Save() and ignores what it returns. I'll check the return value and set e.Cancel = true when Save fails, so the form stays open with its edits. This probably relies on Save returning a boolean success flag, and I should confirm it does that for every failure path. Tests should cover three cases. Saving an invoice already in a multi-row list keeps the row count the same and updates that row. Saving a new invoice adds exactly one row. A failing save on close cancels the close.